The header string built for each record in FPDCLASSnH30 carries one more thirteen-zero form-ID block than it should: a sixteenth one after ⑮. That makes the header too long and likely shifts every field after it for whatever reads it. The header should end its form-ID run at ⑮, in all three places it is built.

In three separate routines of FPDCLASSnH30, dheader_ is built up by appending fixed fields. It ends with a run of "0000000000000" blocks, each commented as a numbered form ID (帳票ID). Today the run goes on past ⑮ to a ⑯ block. After that comes the 'H36.4 CHNGE section, where keys1(DCNT) is filled from g年度 when g月度 equals New Date(). The extra ⑯ block makes dheader_ thirteen characters longer than a fifteen-slot layout expects. Anything downstream that slices by fixed position is then probably misaligned. So I am dropping the ⑯ append in each of the three places rather than padding elsewhere or trimming afterward. That keeps the header made only of its explicit pieces, and the three builders stay alike.

I need to check that no other code counts on sixteen slots. That means any reader of dheader_, any total-length constant, and any other class that builds a similar header. A test should build a header through each of the three paths and assert two things: the total length, and that whatever follows the ⑮ block begins where a fifteen-ID layout puts it.